In QuizManager's question loader, the split fields of each line are held in a one-letter array named p. This makes the code that builds each Question harder to read. The variable should get a descriptive name, and the loader should behave exactly as it does now.

The loader skips blank lines and lines that start with "#". It splits every other line on '|' and skips any line with fewer than 8 fields. It then builds a Question from the fields in order: category, question text, four answers, the correct answer index parsed with int.Parse, and the time limit parsed with float.Parse under CultureInfo.InvariantCulture. The field array is called p. With this many indexed reads in the initializer, a bare p says nothing about what is being indexed. I am renaming it to parts, a common name for the result of a Split.

This is only a rename. The length check, the field indices and the parsing, including the invariant culture for the time limit, stay exactly as they are. The variable is local to the loop body, so nothing else in the file or project refers to it. Existing loading tests should pass unchanged. A useful test would load a sample line and check every Question field, so any slip in the indices during the rename would show up.